The "jobIds" field on this message has the wrong type in its field definition. It is declared as DateTime, but it holds text. The serializer takes a field's type from these definitions, so it treats jobIds as a date. jobIds should be handled as a string so the values pass through serialization intact.

Two places in this class define "jobIds" (field id 2854331) with PrimitiveType.DateTime. One is the per-id lookup, which returns an Fdef when fieldId == 2854331. The other is the list of all fields. The serializer reads the type from these Fdef entries, so a text value of job IDs probably goes through date handling and is mangled or rejected. The fix is to declare the field as PrimitiveType.String and leave the name, the id and both false flags unchanged. Other text fields in the same list, such as mountStatus and drivePoolName, already use String.

Both definitions have to change together, because the lookup and the full list must agree or the two paths will treat the field differently. Other message classes have the same wrong type on text fields, for example boxConfigJsonPath, providerDomainName, currency and shortURL. Those get the same correction alongside this one. A test should round-trip a message with a non-empty jobIds string and check that the value comes back unchanged. It should also check that the lookup for id 2854331 and the matching getAllFields entry both report String.